Code elsewhere in the project refers to talk-monitor state and talk-result names that the talk-monitor enums do not define, so it fails to build. Those names should resolve to the existing states and results without changing any underlying byte value the protocol relies on.

The talk-monitor state enum defines only TALK_MONITOR_IDLE, TALK_MONITOR_TALKING and TALK_MONITOR_TALK_REQ_IN_PROGRESS. talk_monitor_talk_result is a byte enum that starts at TALK_RESULT_OK and continues through several denial reasons. The callers being written use a different vocabulary: a "talk started" and a "talk stop requested" state, and a "talk granted" result. I could rename the members or add new distinct values, but either would break existing users or shift values that probably travel over the wire. Appending aliases with explicit values leaves every existing ordinal untouched. The mapping I plan is STATE_TALK_STARTED to the request-in-progress state, STATE_TALK_STOP_REQUESTED to the talking state, and TALK_GRANTED to TALK_RESULT_OK. I still need to check each of these against what the callers mean.

Because each alias shares its value with an existing member, ToString and Enum.GetName on those values may return either name. Any logging or name-based parsing needs a look. A switch that lists both an alias and its original as separate cases will not compile, so switches over these enums need checking too. Tests should pin down three things: every existing member keeps its old numeric value, each alias equals its intended target, and the result enum stays byte-sized.